The extrinsic camera-relative-to-telescope property has two separate type instances: `RelativeToTelescope` and the existing `CameraRelativeToTelescope`. Code that compares or looks up property types by instance can treat them as different types. Both names should refer to one and the same type.

Today `RelativeToTelescope` builds its own `ImagingPropertyType<IImagePropertyExtrinsicCameraRelativeToTelescope>` from the string "ImagePropertyExtrinsicCameraRelativeToTelescope". `CameraRelativeToTelescope` is probably a separate instance describing the same property. If callers mix the two, anything that relies on reference equality (dictionary keys, switch-by-instance, registry lookups) probably sees two distinct types. It also depends on how `ImagingPropertyType` implements equality, which still needs a look. Making `RelativeToTelescope` simply reference `CameraRelativeToTelescope` keeps the old name working for existing callers while removing the duplicate. That is better than deleting the older name outright, which would break callers.

The main edge case is static initialization order. Static readonly fields initialize in textual order. If `CameraRelativeToTelescope` is declared after `RelativeToTelescope`, the alias would capture null. I need to confirm that declaration order, and that `CameraRelativeToTelescope` uses the same name string. A test should assert that the two fields are the same reference and that neither is null.